The S25FLxxS data class still uses the old AlbeRo logging and driver-interface namespaces. The rest of the algorithm code now uses the DataIO logger, so this class no longer fits the project. Its logger needs to match the other classes so the project builds against one logging stack.

Right now AlgoS25FLxxSData imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.DA. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The sibling classes in this namespace, for example AlgoS25FLxxSEraseV04, are moving to DataIO.Logger with DAIOLogger and DAIOLogManager. The S25FL512S code they depend on already imports DataIO.Logger. If this class stays on the AlbeRo types, it probably ends up mixing two logging stacks or no longer builds once those references go.

The fix is to replace the using with DataIO.Logger and retype the field as DAIOLogger from DAIOLogManager.GetCurrentClassLogger(). I am also dropping the DA using rather than swapping it for a DataIO equivalent. I still need to check that nothing else in the file uses that namespace. I'm keeping the protected static field, since subclasses may use Logger, and the call sites should still need no changes. A build of the project is the main check. A quick test that AlgoS25FLxxSData logs through the DataIO logger without error would confirm the switch.